The version string "3.5.3" and the log file name "callatro.log" are typed out by hand in several places: the network helper, the VPN connection, the app's exit handler, the settings screen and the report screen. The 403 retry limit is also repeated as a bare literal in every API call. A release bump or a log rename means hunting down each copy, and a missed one leads to mismatched versions or logs written to one file but read from another. Each value should be defined once and used everywhere, with no change in behaviour.

Today the networking class builds its Log with the literal "callatro.log". VPNConnection does the same, and so does the report view model when it reads the log back to send with feedback. The app's OnExit creates a Log with that name and reset set to true, which truncates the file. All four must name the same file. If one drifts, the exit handler clears a file that nobody writes to, or the report uploads an empty log. The version has the same problem. The configuration request appends "&app_version=3.5.3", the debug report posts "appVersion" as "3.5.3", and the settings view model returns "3.5.3". Constants already has APP_VERSION, whose doc comment says only analytics uses it.

The cause is plain duplication. Constants holds the API URLs and APP_VERSION, but these call sites never used it. I'll route every version use through Constants.APP_VERSION and every Log construction through a single log-name constant, TIGER_LOG, in the same class. I still need to confirm that TIGER_LOG holds exactly the file name used today. If it doesn't, existing users' logs end up in a new file, and the first feedback report after the upgrade misses history. The APP_VERSION doc comment should be widened so it names analytics, the API calls and the settings screen.

The retry checks in the server list, certificate, configuration, account info, submit report and GDPR calls all test retryCount < 1 on a 403 before refreshing the token. I'll replace the 1 with Constants.API_MAX_RETRIES. For behaviour to stay the same, that constant must equal 1. The comment in the server list call says the retry gets retryCount 1 and a second 403 falls through to ERROR_UNKNOWN, and that only holds at 1. I could factor the refresh-and-retry block into a shared helper. That is a bigger change that touches each method's callback wiring, so I'll limit this change to naming the values.

I also considered reading the version from the assembly. The settings view model comment says the text deliberately does not come from the assembly version, and the server probably expects this exact string. Keeping one hand-set constant respects that choice.

Other things to watch. The openvpn_version=2.4.1 parameter in the configuration URL is also a literal, but it describes the bundled OpenVPN, not the app, so I'll leave it alone here. In the submit report method the parameter named log shadows the field, and the code uses this.log.write for the field. The version swap there must not touch that distinction. I should also search the rest of the project for any remaining "3.5.3" or "callatro.log" that these edits miss.

A test should check that the configuration URL carries app_version equal to Constants.APP_VERSION, and that the report form posts the same value. The settings view model should return that value too. Another test should check that every Log created by the network, VPN, report and exit code points at the same file. For retries, a stubbed endpoint that returns 403 twice should trigger exactly one token refresh and then produce the unknown-error result. A single 403 followed by success should return the normal result.